The drop-snapping code in the toy room drag script keeps its downward raycast results in an array called hit2. The name says nothing about what the array holds, and it reads like a leftover from an earlier "hit" variable. The same drop logic in the bedroom and garage drag scripts is being tidied in the same way, so the three scripts should read alike. I want the toy room variable given a clear, plural name that says it holds every hit from the raycast. Behaviour must not change: an object should still land on a shelf, table, bathtub, stool, layer or the ground exactly as it does today.

Today, when a dragged toy is released and inObjectCollider is false, toyroomDrag casts a ray straight down from PositionForArrow.transform.position with Physics2D.RaycastAll. It stores the results in hit2 and loops over them. For each hit it compares collider.name against a fixed set of surface names: "shelve", "cupboard-2", "table", "bathtubleft", "stool", "layer1" through "layer4", and "ground". On the first match it sets transform.position so the sprite sits on that surface, then breaks out. The y value is the collider's y plus half of the SpriteRenderer bounds height, plus 0.1 for the shelf and .67 for the cupboard. For the ground it uses the collider's first child, or lastPosAtG when isInGround is set. The z value is always -0.01.

Nothing is broken. The issue is readability. hit2 appears in roughly every line of a long if/else chain, and the "2" suggests there is another hit variable to tell it apart from. Whether one still exists elsewhere in the class needs a look before I rely on that. The sibling scripts dragBedroom and garageDrag are getting the same treatment. There the temporaries v and v1 are folded straight into the RaycastAll call, and r becomes rays. This file already passes the position and -Vector2.up inline, so only the array name needs to change.

I'm choosing hits rather than rays, which the other two scripts use. RaycastAll returns RaycastHit2D values, so hits describes the contents more accurately. The loop reads naturally as hits[i].collider. The names won't match exactly across the three scripts, but each one now says plainly what it holds, and that was the goal.

The code suggests a bigger cleanup. Nearly every branch repeats the same position formula, and GetComponent<SpriteRenderer>() is called again on every use. It would be tempting to cache the renderer or turn the name checks into a lookup table of offsets. I'm leaving that alone on purpose. The branches differ in small ways that are easy to lose in a merge. Table and stool only move when collidedWithTable or collidedWithStool is false. The bathtub branch sets sortingOrder to 49 on both paths. The layer2 branch skips the "troly" object. The ground branch has its own isInGround path. A pure rename can't change any of that. Keeping this step mechanical means the only thing to review is that every occurrence changed consistently.

The main risk is a missed reference. Every hit2[i] in each branch becomes hits[i], including the ground branch's GetChild(0) lookup and its print call. The compiler catches any leftover hit2 only if no field or local of that name exists elsewhere in the class. If one does, a missed reference would quietly read the wrong data, so I'll search the whole file for hit2 afterwards. The index variable, the break placement and the print("yes") debug output all stay exactly as they are.

There are no unit tests around these MonoBehaviours, so the check is a play-through in the toy room scene. I'll drop an object over each named surface and confirm it snaps to the same height as before. That means the shelf with its 0.1 offset, the cupboard with .67, the table and stool both before and after their collided flags are set, the bathtub with its sorting order change, each layer, "troly" over layer2, and the ground on both its first-drop and isInGround paths. Any difference in final position means a reference was mistyped.